Uploading an invoice XML to b2brouter from the invoicing screen does not work. It passes the generated file's path where the XML content is expected, and the invoice code where the company's B2B project is expected. The upload should send the actual XML and target the issuing company's b2brouter project.

When the company has access to the b2brouter integration module and `resultado` is non-empty, the code calls `SubirXmlFactura(resultado, COD_FACTURA)`. From how it is used, `resultado` is probably the path of the XML file that was just generated, not its text. `COD_FACTURA` is the invoice code, but the second argument should identify the b2brouter project the invoice is posted to. So the API gets a file path in place of an XML body, and an invoice number in place of a project ID. That is why the response dialog would show failures.

The fix is to read the file with `File.ReadAllText(resultado)`. I also need to load the company record via `new ConsultaEmpresa().CargarFicha(COD_EMPRESA)` and pass its `B2B_PROJECT_ID`. I'd rather do that than change the signature of `SubirXmlFactura`, since its contract already expects content and a project ID. I still need to confirm that the file already has `System.IO` imported, and that `COD_EMPRESA` is set at this point. A company with no project ID configured will probably still reach the API with an empty value, so that case needs a look. A test should check that the XML text and the company's project ID are what reach the upload.